Two stock reports give wrong rows. On the rectification report, a sale made from a quotation counts against every item on that quotation, not only the item sold, so pending quotation figures come out wrong. On the dead-stock report, the item, brand and other filters do not narrow the list. Both reports should count and filter by the item actually involved, and tests should guard this.

In the rectification query, the quotation lines (t1) are joined to the per-quotation, per-item sales totals (t2) only on t1.key_pk = t2.quotation_no. So every quotation line pairs with every item's sales on that quotation. Selling all of item y can push item x's "quotation minus sales" to zero or below and drop it from the pending set, or count it wrongly. The join also has to match on acitno. In the dead-stock branch, whr is placed inside the NOT IN subquery over Sales_Master/Sales_Detail. That means the user's filters narrow which sales exclude an item instead of which items are listed. Moving whr after the subquery makes it filter the outer item rows. I'm fixing both queries at the source instead of post-filtering results in C#, because the grouping in the first one happens inside SQL.

For tests, I'll reuse QuotationsTests.Sale and QuotationKey, so they need to become internal. The first test quotes items x and y, sells only y in full against the quotation, then checks that x still shows a pending quotation and y shows null. The second test sells both items, filters by idno = a with days = 30, and expects a single row for a with its in-hand quantity. It probably relies on the fixture sale date falling outside the 30-day window.